The XML doc comments across the NF-e/NFC-e library are in Portuguese, including those on inutNFe and retInutNFe in the Inutilizacao namespace. Developers who don't read Portuguese can't follow them. They should be in English, with the same meaning, and nothing else about the code should change.

The Inutilizacao classes carry two Portuguese summaries. One says inutNFe is the request to void a range of numbers. The other says retInutNFe is the response, and that the whole XML is kept in NFeInutilizacao.XmlRetornoSefaz. Comments elsewhere in the library are being translated too, including the NFeInutilizacao process class itself. So here I only rewrite these two summaries in English. I keep terms like "voiding" and "response" consistent with the wording in the sibling files, and I leave the reference to NFeInutilizacao.XmlRetornoSefaz exactly as a cref-like name.

The attributes, namespaces, class names and properties stay untouched. The lowercase schema-driven names like inutNFe and xJust define the serialized XML, so renaming them would break compatibility with SEFAZ. I deliberately don't translate identifiers. Since only comments change, there is no behavior to pin down beyond the build still succeeding and producing the same XML.